The job properties form in JTXUI is harder to read than it needs to be. Several locals have vague or misleading names. `found_priority` holds the selected priority's name rather than a found priority. `text` holds a format string. `d` holds the created date. `full` and `i` hold the owner's full name and combo index. `canManage` actually holds the create-version privilege. Some conditions also compare booleans to `true`. I want the names to say what each value is and the boolean tests to read plainly, with no change in behaviour. That lets the next person maintaining these panels follow the logic without guessing.

The form does several small jobs, and each one uses a throwaway local. When the job is saved, the selected priority's display text goes into `found_priority`. The code then walks `m_prioritiesSortedByPriority` looking for a priority whose `Name` matches it. When the job is loaded, `text` picks between `CreatedByPlaceholder` and `CreatedByPlaceholder2`, depending on whether `CreatedDate` equals `Constants.NullDate`. The date in `d` is formatted into `label_createdByOn` either way. The owner combo is filled, and then `full` is looked up with `FindStringExact` into `i`, which starts at -1. The manage-versions handler passes `canManage` to `promptManageVersions`, but that value is really `Contains(PRIV_CREATE_VERSION)`.

The trouble is only in the names and the boolean tests. None of these names says what the value is, and `canManage` says the wrong thing. Its own comment explains that the create-version privilege is separate from the manage-version privilege that turns the button on. A reader who trusts the name would get that backwards. `found_priority` also suggests an `IJTXPriority` object rather than a name string, which clashes with the `found` flag right next to it. The checks against `ConfigurationCache.AutoStatusAssign == true`, `ContainsKey(...)==true`, `m_bShowPending == true` and `showStepPercentDone == true` add noise and nothing else.

I'll use the prefix style the file already follows, as in `strCreatedByUser`, `bIsMyUserJob` and `m_bIsJobOwner`. That gives `strPriorityName`, `strCreatedByFormat`, `dtCreated`, `strOwnerFullName`, `iOwnerIndex` and `bCanCreateVersion`. I'll drop the `== true` from those conditions. Each operand is already a plain `bool` (a method return, a property or a field), so removing the comparison cannot change how anything is evaluated. I considered going further: inlining the priority search, collapsing the placeholder choice into a conditional expression, or removing the pointless `iOwnerIndex = -1` initial value. I'm holding back on all of these to keep this a rename-only pass that is easy to review. The comment noting that the date is converted even when it is unstamped stays as it is, because the behaviour it describes stays.

For edge cases, I need to make sure no rename clashes with an existing name in the same scope. `found` stays as it is, and `iOwnerIndex` must not shadow a loop variable in the user-set block between its declaration and its use. The owner selection must still be skipped when the full name is missing, because `FindStringExact` then returns a negative index and the `>= 0` guard stays. The priority loop must still stop at the first match and leave the job's priority untouched when nothing is selected.

Other files in the UI layer are getting the same treatment. The attachments panel drops its `true ==` checks and renames `testAttachemnt`. The multilevel dropdown control renames `bNoUpdate` to `m_bNoUpdate` and its `pAssember` cast to `pAuxRecord2`. The dock configuration helper fixes `DockConfgurationFile` and names its two locals `bCanChangeVisibility` and `bLocked`. That property is `internal`, so any caller in the assembly that uses the misspelled name still needs a check and an update. Otherwise the build breaks.

Tests for this should pin down that behaviour is the same, not the names. Saving a job should still assign the priority whose name matches the combo selection. The created-by label should still use the first placeholder for a null date and the second otherwise. The owner combo should still be preselected only when the owner's full name is in the list. The versions dialog should still receive true exactly when the user holds `PRIV_CREATE_VERSION`. A clean compile of the whole assembly is the main guard against a missed reference.